The export dialog misbehaves in three ways. The export loop keeps the window responsive while it waits for the service, so clicking Export again starts a second export over the first, and the dialog can be closed while a call is still pending. Closing the dialog without ever exporting fails, because there is no service client to close. With DataSecurity on, if the Authenticate step fails, the unauthenticated session client stays in place and is reused, so authentication is never retried. Each export should run once, closing should wait for it, and a failed authentication should be retried next time.

When DataSecurity is on, the code that builds the export client assigns the new session client to m_ExportWCFServiceClient straight away. Only after that, and only when its conditions apply, does it send the blocking Authenticate call through BeginMethodSearchObject and EndMethodSearchObject. If that call throws, the field already holds the client. The client is probably created lazily when the field is empty, so the next use finds it filled and skips authentication. My fix is to build the client in a local, authenticate through the local, and assign the field only after that block has finished. A throw then leaves the field empty, and the next use tries again. The existing comment needs a sentence explaining this.

The export handler polls with DoEvents so the dialog keeps painting. Because of that, a second click on Export is handled inside the first export, and FormExport_FormClosing can run and close the channel factory while a call is still pending. I could add a separate busy flag, but the button's enabled state can show whether an export is running. So I disable buttonExport at the start of the try block and enable it again in the existing finally block, which is currently empty. FormClosing then sets e.Cancel and returns while the button is disabled. One edge case: if any other path disables the button, closing would be blocked as well, so that still needs a look. FormClosing also reaches the DataSecurity branch and closes the factory of m_ExportWCFServiceClient even when no export has ever created a client. I add an early return when the field is null.

The export test should click Export a second time while the first export is running, for example from a queued BeginInvoke. It should then assert that only one "6 records exported successfully." message appears and that the status reads "Export Complete. 6 records were exported." Closing the form without exporting should also be covered.